When a batch of new posting codes shares a new cost-centre header (for example 400-4000 and 400-5000 under 400), saving the batch writes the header again for each code. The header should be stored only once per save, so the batch saves cleanly with one header record.

Today SaveSubLevels casts the saved record to PostingCodeDTO and calls MasterRecordDAO.Save on every entry in SubLevels, with no check. Each new posting code carries its header level, such as 400, among its sub-levels. When two codes in one batch share that header, the second save tries to write a header the first one has just stored. That probably causes a duplicate row or a failed row. The simplest fix is to call MasterRecordDAO.Exists for each sub-level and save it only when it is missing. Clearing duplicate headers out of the batch before saving would also work, but it would not cover headers stored earlier in the same transaction, so I prefer the existence check. I still need to confirm that Exists reads the rows this save has written.

The test sets up cost centre 400 as Depot. It then saves 400-4000, 400-5000 and 200-5000 in one batch. It asserts that the message begins "No of record(s) Added : 3". It also asserts that nlmastm holds exactly four rows across 400 and the three codes, which pins down that header 400 appears once.